When the query builder's Order dialog opens, its two column tables can run down over the OK/Cancel buttons. The layout is right after a manual resize, but not at first display, because the form is scaled after its initial sizing. The tables should end above the buttons as soon as the dialog appears, and a test should catch any regression.

FmQueryBuilderOrder lays out its tables only in its Resize handler. It splits the width left after a 90-pixel margin between the two tables and sets their heights from the form's size. The first Resize fires before the form is auto-scaled, so the layout uses the pre-scaling size. Once the scaled form is shown, TblOrderCols can reach past BtnOk. I can either recompute the layout when the form is shown or rewrite the layout to anchor the controls. Anchoring would reshape the whole handler. Hooking the existing handler to Me.Shown as well is the smallest fix, since by then scaling is done and the same arithmetic gives correct bounds. Later resizes still go through the handler unchanged.

To pin this down I extend the existing DataSourceTests flow that already drives FmQueryBuilderOrder through the robot. Inside the On(Of FmQueryBuilderOrder) callback, which runs once the form is up, I record whether TblOrderCols.Bottom is less than BtnOk.Top. I keep that in a local next to designerCols and assert it after the robot finishes, so a failure shows as a plain assertion instead of an error inside the UI callback. The rest of the scenario stays as it is: it still picks qty, sets the direction to desc and clicks OK.